The compatibility enums near the end of the WFM.Data namespace, the ones the comment says 004 (WFM.DataService) uses under these names, are each squeezed onto a single line. That breaks from the brace-per-line layout used elsewhere, makes the members hard to scan, and turns any later edit to one member into a noisy change to a whole line. Please lay these enums out in the usual multi-line form, one member per line, without changing any enum name, member name or numeric value. Existing callers must keep compiling and behaving exactly as they do now.

Today the block under the "Used by 004 (WFM.DataService)" comment declares eleven small enums, each written inline with its braces and members on one line. Among them are ASDataType, ASProcessStatus, DataType with its four TABLE_REF values, and PermissionStatus with HaveNoPermission, HavePermission and UIModelNnotify. Nothing is functionally wrong. The problem is readability and diff hygiene: the inline form doesn't match the conventional layout, and adding or adjusting a member means rewriting the whole declaration line.

I'm limiting this to layout. I'll expand each enum to opening brace, one member per line, closing brace, with a blank line between enums. I'll keep the declaration order as it is so the block still lines up with the comment above it. It is tempting to also fix the odd spellings, such as MajorMinorAvailibilityStatus, RootAvaililityStatus, Minornotavailable and UIModelNnotify, or to merge ASDataType with ASDataTypes. I won't do that. The comment says another component refers to these by exactly these names, so renaming or merging would break those callers. Every explicit numeric value, for example SLAClockStarted = 400 and DDLPackageType = 24, stays exactly as written, because the values may be persisted or compared against stored data.

No other file needs changing, since the compiled types are identical. No new test is strictly needed. If anything, a check that these members' underlying integer values are unchanged, such as DataType.TABLE_REF_MULTI_CHECK being 16 and AuditTypeEnum.BeginStep being 90, would confirm the reformatting didn't accidentally alter a value. A rebuild of the dependent service code would confirm the names still resolve.